The form reads "VerheiratetJN" and "PolizistInAusbildungJN" by comparing against family-status and job-status enum values that no longer match the values the setters and other form code now use. Answers should round-trip: what is saved must read back the same.

Right now the getter checks Familienstand against BT_ST_Familienstand.verheiratet. The setter for the same question writes Verheiratet_07, which is being renamed to Verheiratet_2. For the police-trainee question, the getter compares GetBerufsstatus() against BT_ST_Berufsstatus.InAusbildung. The setter writes Berufsausbildung_0, which is becoming Auszubildender, and another file clears Auszubildender_00, also becoming Auszubildender. Because the names are being unified (the Bundesland members are renamed in the same way), these reads have to use the same members as the writes. If they don't, the code won't build, or a "yes" answer reads back as "no". I am pointing the getter at the single new name rather than keeping alias members in the enum, so each concept has only one spelling.

The existing behaviour stays as it is in two places. An unknown Berufsstatus still returns null, and the null check is still done before the comparison. A null Familienstand still gives false. A test should set each question to true and check that it reads back true, and also check that an unset job status reads back null. I still need to look for other references to the old member names. I also need to find out whether stored data depends on the old members' underlying values.